The interpreter's enum member names for return flags and operator types are cryptic, prefix-heavy C-style names such as ReturnFlag.RF_NORMAL and OperatorType.OP_EQ. They are being renamed to clearer names across the project: the plain "no special return" state and the plain assignment operator. This window-message handler, which puts hwnd, lparam, wparam, msg and an optional param into system-scope variables and then runs script declarations, still uses the old names. It has to move to the new names so the project builds again, and its behaviour must not change.

This handler resets its ReturnStruct in two places. The first is where it is created, with Flag set to ReturnFlag.RF_NORMAL, an empty thread name, a new SV and Breaks at zero. The second is before each ExecuteDecls call, where it sets Breaks to 0 and Flag back to RF_NORMAL. In between, it writes the message fields into SCOPE_SYSTEM variables through VariableTable.SetSv with OperatorType.OP_EQ, which is a plain assignment. The enum members are being renamed, with RF_NORMAL becoming NONE and OP_EQ becoming Let. So every use here of the old names will stop compiling and has to be switched over.

The change is purely a rename, and I keep every call site as it is. I am not tempted to go further, for example by pulling the repeated SetSv calls into a helper or by merging this handler with the similar wndproc code in the other file. That code has the same five SetSv calls and the same flag reset, and it is getting the same rename. Mixing a refactor into a rename would make behaviour drift harder to spot. I have to be careful that NONE really stands for the old normal, non-returning state. Code that checks MyRs.Flag after ExecuteDecls probably compares against the same member. If any check were still looking for a different value, the handler's result would change without any error.

Other places that use ReturnFlag or OperatorType still need a look, because they will break the same way. A test should send a message to a control that has a handler and check two things: that hwnd, lparam, wparam, msg and param are readable from the script, and that the value the handler returns, which is checked with (int)MyRs.Sv > 0, works the same as before.